In the Player class, the field holding the maximum efficiency rating is misspelled as "maxEfficieny". The spelling should be corrected so the name matches its neighbouring efficiency fields, reads clearly and can be found in searches. Gameplay behaviour must not change.

The Player class keeps a private float `maxEfficieny`, set to 5f, next to `efficiencyRating`, `efficiencyThreshold` and `efficiencyTimer`. Once `efficiencyTimer` passes the threshold, the update logic computes `efficiencyRating` as the maximum minus the floored extra time times 0.01. The only problem is the typo in the name. It stands out beside the correctly spelled siblings, and anyone searching for "maxEfficiency" will miss it. I rename it to `maxEfficiency` and update the single reference in the rating calculation.

The field has no access modifier, so it is private to Player. It also is not public, so Unity does not serialize it. That means renaming it should not lose any inspector values or scene data, and no other script should be able to reach it. I still want a quick project-wide search for the old spelling to confirm nothing else uses it. Behaviour stays identical: the rating remains 5 until the threshold is crossed, with the same decay and no lower bound. I don't need a new test beyond checking that it compiles and the rating decays as before.